Every embedded SQL call in the web service classes (Select, Open, Fetch, Close and Stop) gets the runtime handle by casting the current session to PBSessionBase and then reading rtthis. The cast is repeated dozens of times. It hides what each statement does, and it ties every call to one concrete session base type. We want these calls to take the handle straight from the current session, with no cast at the call site. The queries, cursor loops and results must stay exactly as they are. This should be done in this action class and in the admin classes alike.

Right now, each database call in this class passes ((PBSessionBase)PBSession.CurrentSession).rtthis as its first argument. That covers the officer lookup on sr_responsible by upper(user_id), the sr_assigned_to lookup for the action officer, the sr_requests lookup for the responsible officer, the two cursors over sr_assigned_to with their Open, Fetch and Close, the per-row sr_requests select inside the loop, and the PBSQL.Stop near the end. The cast is the same everywhere. Its only job is to reach rtthis on whatever CurrentSession returns.

The need comes from this repetition. The cast is a hard dependency on PBSessionBase at every call site. If the object behind CurrentSession is ever not that type, each cast becomes a possible runtime failure, not a compile error. It also makes long, already-dense statements harder to read. I want the call sites to ask the session for the handle directly and leave the typing to the session. Before I rely on that, I need to confirm that the type CurrentSession returns exposes rtthis itself. If it does not, the cast-free form will not compile. That part needs a look in the session code. It is not something I can assume.

One option is to keep the cast and hide it behind a local variable or a small helper in each class. That would cut the noise, but it would still hard-code PBSessionBase in many places and add a new name to every class. The cleaner route is to write PBSession.CurrentSession.rtthis at each site, so the expression matches how the session is meant to be used. In the admin file that writes the fully qualified Sybase.PowerBuilder.Web.PBSession, I keep the qualification and only drop the cast and its extra parentheses. That way no using directive changes and name resolution stays the same.

The runtime behaviour should be identical. The same handle goes into the same PBSQL methods, with the same DBStatement, DBCursor, output arrays and sqlca. The ordering details must not shift. In both cursor branches, ll_count is reset to 0 before the do/while, and the arrays are extended in step, so index n of la_returnaction_ids matches index n of la_returnresp_officers. The loop still ends on any nonzero SQLCode, and the cursor is closed after it. PBSQL.Stop is still called only when Pos(ls_ret, "database") equals 0. I will not touch the SQL text, including the odd spacing inside the string fragments.

Other places need the same treatment. The admin classes contain the identical cast pattern across their Select, Open, Fetch and Close calls. Other files probably do as well, so I will search the project for "(PBSessionBase)" and convert every remaining site. If one were left behind it would still work, but it would keep the dependency I am trying to remove. If any site needs something from PBSessionBase beyond rtthis, I leave that site cast and look at it separately.

For testing, the first check is that everything compiles with the casts gone, because that proves CurrentSession exposes rtthis. After that, one run through this method should show that it still resolves ls_officer from the login user id case-insensitively. It should also show that the action and request officers are picked up when email_act_officer or email_resp_officer is "Y", and that both cursor branches fill the two parallel arrays to matching lengths. Finally, a case where ls_ret does not contain "database" should still reach PBSQL.Stop, and ls_message should come back unchanged.